The dashboard's flash handling no longer builds, or no longer matches the radio, because the PKT_FLASH receive path still compares the sub-packet id against the old FlashXids enumeration. The flash packet definitions now describe sub-packet kinds as response types. As a result, flash info, page reads, the model name and log-erase acknowledgements are not matched correctly. The receive loop should recognise each of these four flash responses again, so that flash reads, the model-name display and log erase keep working.

In the PKT_FLASH case of the receive loop, the code wraps pkt.data in a FlashInfoRequest to read its xid byte. It then branches on RadioPackets.FlashXids: INFO fills fInfo (NumPages, PageSize, LogBase), PG copies page data into myFlashRead, NAME updates the model name through UpdateModelName, and ERASE builds a FlashEraseAck. The packet definitions now group these sub-packet ids under FlashPktType, with names that say which ones are responses. So these comparisons need to use the response members: FLASH_INFO_RESP, FLASH_PAGE_RESP, FLASH_MODEL_NAME and FLASH_LOG_ERASE_ACK.

I keep the existing if/else chain and the parsing inside each branch exactly as it is. Only the constant each branch compares against changes. I could turn the chain into a switch, but that would change more than the rename needs. The main risk is picking a request member, for example a page request instead of the page response. I should check in RadioPackets that each member has the byte value the firmware actually sends back. An xid that matches no member still falls through and does nothing, which is what happens today.

Other code that sends flash requests probably still refers to FlashXids and needs a look too. The project also drops the unused EmbedCSharpLogger import elsewhere and gains a test project. A useful test would build a PKT_FLASH payload for each response type and check that the matching branch runs. At the least, a FLASH_INFO_RESP payload should fill fInfo with the expected values.